A chart node loaded from an .ini file does not show the merge template stored beside it, so template edits start from the wrong content. Saving can also leave a UTF-8 template with two byte order marks, which can break reading it back. Loading and saving should round-trip.

When the template is saved, the serializer writes into a memory stream, and I decode the bytes with Encoding.Default.GetString. Then File.WriteAllText writes them with the same encoding. If that encoding is UTF-8, the writer's byte order mark survives the decode as a leading character, and WriteAllText adds its own mark in front of it. Decoding through a StreamReader with Encoding.Default removes the mark it detects, so only the file writer's mark remains. I keep the decode-then-write-as-text approach so the XML declaration still matches the file encoding.

On load, ReadData stores the file's template in the base field. This class's OtherData getter returns its own otherData field, so the loaded template never shows. After ReadData I copy base.OtherData into otherData, keeping the existing value when the base one is null, for example when there is no file or a copy supplied it. A test should load an .ini with a .merge file and check the title, fault type and outline type. It should then change them, save, and reload a fresh instance to confirm the new values stick.